The debug tools can't yet walk V1 through its weapon checks in one pass. Today each check has to be set up and torn down by hand, and it is easy to leave a hook attached or a beetle standing in the next aim ray. The coin-firing helper also gives back nothing, so a coin can't be held in place for a shot. A few helper types and fields have unclear short names that make the station code hard to follow. I want one run that does every station once on V1's body and logs what each one saw, so regressions show up in a single read of the log.

The coin helper fires a coin through the weapon with `useSpeedOverride` set and `speedOverride` at 0, then returns null. That means the caller has no handle on the coin. It can't keep the coin where it appeared, and a revolver shot aimed off hung coins depends on them staying put. `DescribeHitSprites` takes a struct with an unclear name (`eu`) and reads a field called `hit`. The station classes elsewhere hold a `DebugTools.ey` and reach the body and look through `asi`. None of these names says what the thing is, so I'm renaming them as I go: the hit-sprite struct becomes `ImpactWatch` with `impactOn`, the station holder becomes `PointRecorder` with `rig`. The usings for Camera, Managers, Objectives, Resources and UI aren't needed in this file, and I'll drop them.

What's missing is a driver that runs the stations in a fixed order. I'll add a coroutine that takes V1's body and builds one shared rig from it: skill locator, weapon controller, weapon state machine, home position, flat look direction, and a foe spot 20 m along the look. Every later station reads from that rig, so it has to come first. If the weapon controller or the weapon machine is missing, I log that and stop, because nothing after it would mean anything. If the flattened aim is near zero, I fall back to `transform.forward` so the foe spot is never degenerate.

Order matters because the stations share one aim ray and one dummy. The rig's own trials go first: the revolver off two coins against the dummy, then a held secondary with Luminous Shot given and taken away again. Between the two I kill the dummy and clear the `dummy` reference, so it is gone before the held secondary and the beetle stations start. Then come the beetle stations:
- one held beetle with the style rank forced to the top,
- one godmoded beetle for the electric railcannon and the Alien Head cooldowns,
- four beetles at 8, 12, 16 and 20 m for the charged piercer, built nearest first.

Each station kills its own beetles before the next one starts, so nothing blocks the next shot. The thrown Sawed-On saw goes last, because it flies off along the look and I wait up to 4 seconds for it to vanish.

For every hook (TakeDamageProcess, BlastAttack.Fire, BulletAttack.Fire, Suicide, and the coin, heal, event and sound callbacks), I subscribe it right before its station and unsubscribe it right after. A leaked hook would count hits in the next station. The camera shake and shockwave ring recorders are the exception: they listen through the whole run and report at the end. Killing a godmoded beetle needs god mode turned off first, or `Suicide` does nothing. The rank station only runs if V1 has both the style stats and the blood healing components. When it finishes, it resets `debugRank` to null so the forced rank doesn't outlive it. At the end I clear `debugWeapon` and send the body home.

For the coin, I'll take the newest entry in `V1Coin.instances` as the one just fired and start `HoldCoin` on it. The velocity to zero is a non-public instance field on `V1Ballistic`, which I'll look up by reflection. If that field has been renamed, the lookup returns null and the hold would probably break. I still need to check how `HoldCoin` copes with a null field. Taking the last instance also assumes no other coin was spawned in the same moment.

A run should show a "T skills" line and a "T max stocks" line. It should show coin-hit lines from two coins, and dummy hits that match them. The rank, cooldown and line stations should each log their hits. The chainsaw line should report "fired True, gone True" along with its events and sounds. The final line should give the strongest camera shake and the shockwave rings. Afterwards no beetles should be left, and V1 should have no leftover Luminous Shot stack and no weapon override.